When the item strip is scrolled, hit-testing near its edges gives wrong results. Points that are inside the visible area can be rejected, and points outside it can be accepted. Hit-testing should treat the point the way the items are actually laid out after the scroll. That way clicks and hover land on the correct item, or on nothing at all.

The hit-test method first works out the usable extent. In the horizontal case it takes the width and subtracts navigationSize when RightNavigationButton is visible, and the vertical case does the same with the height. It then accepts the point only when pt.X, or pt.Y, is at least 0 and less than that extent. After that it scans Items and returns the first item whose end lies beyond the point. The scan probably already uses positions that are shifted by the scroll offset m_originOffset. The range guard does not apply that shift, so it compares the point in a different coordinate space than the one used to choose the item. After any scroll, the guard rejects and accepts the wrong spans.

My fix is to add m_originOffset.X, or .Y, to the point in both the horizontal and the vertical guard, so the guard and the item scan agree. I still need to check the sign of the offset and how the item loop uses it, so that I don't end up applying the shift twice. A test should scroll the strip, then hit-test just inside and just outside the visible extent on each side, with the navigation buttons both visible and hidden, in both orientations.